When the wardrobe opens for a slot, the highlighted cell is whatever id the caller passes in, not the part the player is actually wearing. The wardrobe should open with the worn outfit's part of that slot selected. When no outfit is worn, no cell should be selected.

Right now DecorateWindow.Show takes partType and curSelectId and hands both to UpdatePartItems. So the selection depends on each caller knowing the current part id. At least one test caller passes 0, and the first cell then shows as selected even though nothing is worn. The window should work out the worn part on its own. I'll drop the curSelectId parameter and have the window ask DecorateInfo. The new helper there walks suitData.SuitsList, finds the suit whose Id matches CurId, and returns the id of the part of the matching type. It returns -1 when there is no suit data, no worn suit, or no part of that type.

Every caller of Show with two arguments has to change, and other call sites probably need a look too. UpdatePartItems must treat -1 as "select nothing". I think it already does, because no part has that id, but I should check. Two tests should pin this down. Before the server sends an outfit, neither hair cell is selected. With the seeded outfit, long hair (id 3), the second cell, is selected.